The card checksum is computed wrongly. Bytes 25 and 26 of the tag memory are meant to be ignored, but they still change the result. A tag that already holds its checksum there then fails its own check. The checksum should depend only on the other memory bytes and the NIP.

Rfid_tag_get_crc16 zeroes Mem[25] and Mem[26], then copies Mem and the five NIP bytes into a 97-byte buffer and sums them. Each of those steps reads the Mem property again. Callers elsewhere, including the new tests, always fetch Epc into a local, edit it, and assign it back. That suggests these properties probably hand out a fresh array on each get. If so, the two zeroing writes land on throwaway copies, and the copy that gets summed still has the original bytes 25 and 26. So the sum changes whenever those bytes, probably where the checksum itself is stored, are not zero.

The fix is to read Mem once into a local, zero bytes 25 and 26 there, and use that same array for both the copy and the length. I prefer this to going through Mem's setter, because the function should only compute and not write back into the tag. A test should pin that two tags differing only in bytes 25–26 give the same checksum. It should also check that the tag's own memory is unchanged afterwards if the getter does return a copy. I still need to confirm how Mem's getter behaves.